In the inline text mapping code, the character-formatting element built for each text run is held in a local called `node2`. The name says nothing about what the variable holds, which makes the run-to-mapper logic harder to read and review. The variable needs a name that says what it is, and behaviour must not change.

Inside the loop over runs, the code calls `FormatUtils.BuildCharacterFormattingNode` with the document, the element definition, the run, and an emphasis definition. That definition comes from `eInfo` when `isFootnote` is true, otherwise from `einfo` if it is non-null, otherwise null. The result is stored in `node2` and passed straight into `InlineObjectMapperFactory.CreateSubInlineObjectMapper` together with `normalTextRange`. A numbered generic name like that hides the fact that this is the formatting wrapper for the run. The same kind of leftover `node1`/`node2`/`item1` names are being cleaned up in other files too.

I'm renaming it `formattingNode`, which matches the builder method it comes from. The variable is only used on the next line, so a local rename is enough. It changes no logic and needs no new test. Existing tests of inline mapping should pass unchanged. I'm keeping the nested ternary, including the confusing `eInfo`/`einfo` pair, as it is, because changing it would go beyond a pure rename.